The command script can only press an object, which sends pointer down and up across two consecutive frames. The tutorial's free-play turn expects a long press on a card to show its info. A script command is needed that keeps the pointer down on a named object for a given number of seconds before releasing it, so a test can drive the tutorial match through to Home.

Today Press gets the object's position and calls StandInEngine.SetPointer(at, true, true, false). It runs one Frame, then calls SetPointer(at, false, false, true) and runs another Frame. So a press always lasts a single frame. Anything that waits for a held pointer, such as a long press on MagicSlot1 in the tutorial test, never triggers. Press can't take a duration without changing every existing script that uses it, so I'm adding a separate command, hold NAME S. It is parsed with Number(words[2]) and mirrors Press exactly. The only difference is that StandInEngine.Run(seconds) takes the place of the first Frame, so the pointer stays down while simulated time passes. The release and its trailing Frame stay the same as in Press. The header comment needs a matching usage line.

Edge cases: a seconds value of zero or less probably makes Run a no-op. I should check that, though the script author controls it. A missing second word will throw, the same way drag does today. The test should run "hold MagicSlot1 1" during free-play turns and confirm the match reaches Home with no exception.